Push messages received over the WebSocket sometimes contain garbled characters. This happens when a multi-byte UTF-8 character, such as Chinese text or an emoji, is split across two reads of the 1024-byte buffer. Messages should arrive with their text intact no matter where a read boundary falls.

Today the receive loop in PushService reads into a 1024-byte buffer and appends Encoding.UTF8.GetString(buffer, 0, result.Count) to receivedMessage on each read. It dispatches only on the last fragment, so long messages are already reassembled. The problem is that each piece is decoded on its own. If a read ends in the middle of a multi-byte sequence, the trailing bytes of one read and the leading bytes of the next each decode as replacement characters. The existing comment admits this.

I could collect the raw bytes and decode once at end of message. A stateful Decoder, created once per receive loop and fed every read, fits the current string-appending shape with less change. It holds the incomplete sequence until the next call. I use GetCharCount and then GetChars with the same range. GetCharCount does not change the decoder's state, so the two calls agree.

I don't think the decoder needs a reset between messages, because a complete message ends on a character boundary. I should still check how receivedMessage is cleared after dispatch. A test should send a multi-byte character straddling byte 1024 and assert that the dispatched text matches exactly.